The loading dots animation stops for good once its label object is disabled and enabled again. This happens, for example, when the loading panel is hidden and then shown a second time. The dots should resume animating every time the object becomes active, so the loading indicator never looks frozen.

Right now LoadingDots resets numberOfDots and calls InvokeRepeating("doDotChanges", .3f, .3f) in Start. OnDisable calls CancelInvoke. Start runs only once in an object's lifetime, so after a disable/enable cycle nothing schedules doDotChanges again and the label stays on whatever it last showed. OnEnable already runs on every activation and refetches the UILabel, so the repeat belongs there, paired with the CancelInvoke in OnDisable. I considered restarting the invoke from Start plus some re-enable hook, but OnEnable already fills that role. On first activation OnEnable runs before Start, so the first tick still comes 0.3 s after activation. Because every enable is matched by a disable, there should be no doubled invokes.

numberOfDots is still reset only in Start, so on re-enable the count probably continues from where it stopped. I'm leaving that alone. A test should click into the loading screen and check the first " . " text. It should then toggle the "Anchor-Loading" object off and on and confirm that after enough frames the text advances to " .  . ". The wait has to cover the fresh 0.3 s delay after re-enable.